Writing a long string into the state stream is wasteful today. Each step of cutting it down to fit the byte limit copies the whole text into a fresh character array. Strings with many multi-byte characters make this much worse. The written output must stay the same while doing far less work.

Right now `WriteString` caps the length at `MAX_STRING_BYTES - 2` characters, because the marker and the terminator take one byte each. It then shrinks `length` one character at a time until `Encoding.UTF8.GetByteCount` of that prefix fits. The trouble is that every pass of the loop calls `text.ToCharArray()` again, so each step copies the whole input. For text full of multi-byte characters the loop runs many times, and the cost grows with both the text length and the number of steps. After the loop, `text.Substring(0, length)` makes one more copy just to write it.

I'll convert to a char array once before the loop and use that array both for the byte counting and for `_Sw.Write(chars, 0, length)`. This keeps the truncation rule and the bytes on the wire exactly as they are: the marker byte, the prefix, then `'\n'`. A test should write a string longer than the limit made of multi-byte characters and check that the reader gets the same truncated prefix as before. It should also check that short strings pass through unchanged.